When the first floor of a dungeon is already won, the reset-progress screen shows the wrong state. Later floors look completed too, and "next battle" does not lead to the second floor. The menu should mark only won floors as completed and offer the first unfinished floor.

The quest loop clears setAsNext and isNext at the top of every pass, but it never clears isRewardSet. Once one completed quest turns up, every later quest inherits isRewardSet, so it is drawn as completed and can never become next. Because setAsNext is wiped each pass, the "first non-completed" check really means "any non-completed quest before the first completed one". So nextQuest can be overwritten, and the branch that deals with keys for a completed quest found after the next one cannot fire. With floor 1 done, nothing is offered as next.

The fix swaps which flag resets per quest. isRewardSet and isNext are per-quest marks and reset each pass. setAsNext is a once-per-list latch and stays set after the first non-completed quest. completedAmount is unaffected, since it still counts matches in completedList. A test should seed a key for the first floor's quest and then check two things: the menu reads "1/3", and tapping next opens "Black Powder Stair". The existing fresh-dungeon case should still open "Black Powder Gate".